The share step of the stage-clear dialog still offers a Facebook option, and it is meant to go away so that only Line and Twitter sharing remain. The dialog test should confirm that the Facebook button is absent and that no Facebook share or analytics event occurs.

The dialog test currently clicks LineButton, TwitterButton and FBButton under the Next prefix. It then expects a "[share] facebook" log line, and it loops over Line, Twitter and Facebook to expect a flurry "Social Message {Stage=6, type=...}" event for each. With Facebook sharing dropped from the dialog, clicking FBButton is no longer valid and the expected Facebook lines are wrong. The test needs to match the dialog with only two share options.

I am not just deleting the FBButton click. I am replacing it with Assert.Null(Host.Find(Next + "FBButton")), so the test actively checks that the button is gone and catches it if it ever comes back. I am also dropping the "[share] facebook" expectation and taking "Facebook" out of the flurry type loop. The Line URL check, the Twitter check and the "6" stage check stay as they are. The dialog or prefab that still defines FBButton probably needs updating too, and that needs a look.